When a polar event marker's assigned axis index is -1, attaching it to a chart that already has polar axes fails. The index lookup runs with -1 and does not return a valid axis. Setting -1 should mean "no axis", and the marker should attach cleanly.

In SetNewParent, once the chart is valid and has at least one polar axis, the code only checks the upper bound. If Count <= m_iAssignPolarAxisIndex, the index falls back to 0. It then indexes m_listAxesPolar directly. The existing comment already admits that a negative stored index such as -1 gets past this check. Elsewhere, -1 is documented as the value that clears the axis, so the parenting path contradicts the property's own meaning. I could clamp negatives to 0 along with the overflow case, but that would silently assign an axis the user cleared on purpose. Instead I treat -1 as explicitly null and keep the upper-bound fallback as it is.

Other negative values still reach the indexer, and I leave that alone here. The same pattern exists in the WinForms, BindableCharting and ChartingMVVM markers, so they need the same guard. Their property-changed handlers should also store the index when no owner exists yet, so that it survives until parenting. A test should set -1 before attaching to a chart with axes and confirm the marker has no axis. A second test should set an index at or above the axis count and confirm the marker falls back to the first axis.